On the AR card scenes, each card handler misbehaves in four ways. A card moving between detected, tracked and extended-tracked counts as a fresh find, which restarts the scene and messages Android again. Every find falls back to mode "5" and ignores the mode the host last sent. A voice or video from the host does not stop the running introduction or its egg and bean models. A URL that contains '&' is cut short. Each find should pick up the host's last mode, and incoming media should interrupt cleanly and keep its full URL.

Right now the status-change handler calls OnTrackingFound whenever newStatus is DETECTED, TRACKED or EXTENDED_TRACKED, whatever previousStatus was. A switch from TRACKED to EXTENDED_TRACKED therefore re-dispatches the scene and calls UnitytoAndroid again. I'll return early when previousStatus is also one of those three, so only a real lost-to-found change counts. A second problem is that the functionType parameter of AndroidtoUnity hides the field of the same name. The field is only set where it is declared, so OnTrackingFound always replays "5". Assigning this.functionType in AndroidtoUnity fixes that, and "5" stays the value until the host sends something. I'll rewrite the stale comments that describe the old behaviour.

In transmitParameter, stopping music is not enough. The introduction runs as a coroutine and shows mHealthAnimationJidan and mHealthAnimationBian, so I'll call StopAllCoroutines and deactivate both models before playing. That cancels every coroutine on this behaviour, so I should check that nothing else started here has to survive media playback. To keep the whole URL I'll split with a count of 2, so a later '&' stays in param[1]. Input with no '&' still throws, as before. The same edits go into each sibling card class. Tests should check that a TRACKED to EXTENDED_TRACKED switch triggers no second found message, that a find after AndroidtoUnity("x") runs "x", that a URL containing '&' arrives intact, and that the introduction models are hidden once media arrives.